The rule-interface classes apply their table-display metadata inconsistently. In S11AMinIreq, CustomFormat is written with the full CustomFormatAttribute suffix, while Name, ColumnType, Description and the other attributes beside it use the short form. Other rule-interface classes in GALRETO and HSLC do the same with one attribute or with all of them. I want every metadata attribute written in the same short form throughout these classes. That makes them easier to read, review and compare, and it must not change any display hint: the format strings, column types, visibility codes and decimal counts all stay exactly as they are.

In S11AMinIreq most properties carry a stack of metadata attributes: Name, ColumnType, Description, NumberOfDecimals, ColumnVisible, ParameterType, TargetColumn and CustomFormat. All of them are written in the short form except CustomFormat, which appears as CustomFormatAttribute on XPos, LoadCondition, SagHog, MomOfInertiaOK, MomOfInertia, MinMomOfInertia and M_wv. C# resolves an attribute reference with or without the Attribute suffix, so both spellings bind to the same type. The mismatch is purely cosmetic, but it makes the blocks harder to scan, and it hides the values that actually differ, such as the "Status;ShowWith(LoadCondition,SagHog)" format on MomOfInertiaOK.

My fix is to drop the suffix on every CustomFormatAttribute usage in this file and keep each argument string as it is. That includes the single-space format " " used by most columns. I considered the other direction, adding the suffix everywhere, but the short form already dominates this file, so shortening the one outlier is the smaller and more readable change. The order of attributes within each block stays as it is. Reordering them would add noise without helping anyone.

Other files need the same treatment. A sibling GALRETO class uses the suffix on CustomFormat. The HSLC classes use fully qualified GALDALOR.ShipRules.Common.Model.MetaData references, with every attribute carrying the suffix. For those I shorten only the final segment and keep the namespace qualification. Removing it would mean adding using directives, which is a separate decision. One edge case needs checking: the short name must not collide with some other type in scope. Names like Name and Description are generic. In C#, if both X and XAttribute resolve to attribute types, the unsuffixed reference is ambiguous and fails to compile. I still need to look at the imports in each file to rule this out, and the build will catch it if I miss one.

No runtime behavior should change, so the test is mostly the build succeeding. If a test reads attributes by reflection and builds the column descriptors for these classes, it should confirm that the names, format strings, ColumnType, ColumnVisible and NumberOfDecimals values are identical before and after. That pins down that nothing other than the spelling changed.